The smirk emoji bubble sequence stalls when game time is paused or slowed. The bubble tweens already ignore time scale, but the waits between them do not, so the bubble may never hide and the wave may never complete. The sequence should run on real time.

The coroutine fades and scales `_playerPopover.SmirkBubble` with tweens that use `SetUpdate(true)`, which makes them run independently of `Time.timeScale`. It plays "sfx_emoji", then waits 2.0 seconds, shrinks and fades the bubble, waits 0.5 seconds and calls `UserService.CompleteWave()`. Both waits use `WaitForSeconds`, which counts scaled time. If the game is paused with a time scale of zero, probably when a wave ends, the coroutine never moves on. The bubble stays visible and the wave never completes. With a slowed time scale the waits drift out of step with the tweens.

I switch both waits to `WaitForSecondsRealtime` so the whole sequence follows unscaled time, matching the tweens. I'm not changing the time scale or moving the logic into a tween sequence, because that would be a bigger change for no gain. Other coroutines in this view or in related files probably mix scaled waits with unscaled tweens in the same way and still need a look. A test should set the time scale to zero and confirm that `CompleteWave` is still called after about 2.5 real seconds.